Looking up a department by its path fails when the request's DepartmentName ends with a slash, such as "Men/Shoes/". It should resolve to the same department as "Men/Shoes", because the code already says both forms are meant to compare equal.

The handler already builds fullPath by trimming leading and trailing slashes from request.DepartmentName. It then builds departmentList by splitting the untrimmed request.DepartmentName on '/'. With a trailing slash, the last element of that list is an empty string. GetByName is called with departmentList[departmentList.Count - 1], so it searches for a department with an empty name and does not find "Shoes". A leading slash has the opposite effect and adds an empty first segment. That probably matters for the hierarchy-path check that follows, which still needs a look.

The simplest fix is to split fullPath instead, since the trimming is already done. I do not want to filter out empty entries, because that would also silently hide doubled inner slashes. Tests should pin down that "Men/Shoes/", "/Men/Shoes" and "Men/Shoes" resolve the same department, and that a single-segment name like "Men/" works too.